The tab view model misbehaves after it has been open a while. Each time preferences are reloaded, it adds another subscription to the tab and selection-change messages and keeps the old ones. One message then triggers selection processing several times, and the extra subscriptions pile up until the tab is disposed. A failed server refresh of changed objects leaves the spinner and loading state stuck on. Selecting an item whose parent row is already expanded can also loop without end. I want exactly one live subscription per message type, reliable clearing of busy state, and selection that ends.

Right now `LoadPreferences` subscribes to the tab-selection messages (which call `ProcessSelectionChanges`) and to `SelectionChangeRequest` (which calls `MarkSelected`). It passes each subscription to `RegisterForDispose` and then runs `RefreshFull`. The doc comment says this runs every time it is called, so on each call the earlier subscriptions stay alive and are only disposed with the whole view model. Handlers therefore fire once per past call, and the dispose list keeps growing.

The right fix is to hold each subscription in its own `SerialDisposable` field. I register those two fields once in the constructor next to the other `RegisterForDispose` calls. In `LoadPreferences` I then set `.Disposable` on each field, which disposes the previous subscription when the new one is assigned. I considered guarding with a flag so the tabs subscribe only once, but the comment states the intent is to re-subscribe each call. Swapping the subscription keeps that and stops the buildup. There are two separate fields because the two streams are independent, and one shared slot would drop the other stream. I also update the summary comment so it says the subscriptions are replaced.

In the changed-objects refresh, `SpinnerModel.IsBusy` and `IsLoading` are set to true before the try. The `folderService.Refresh` await also sits outside the try, as the existing comment admits, so an exception there skips the cleanup. That cleanup is probably a finally that resets both flags, but I still need to check that. Moving the await into the try is enough. `refreshedObjects` is only used further down inside the try, which I should confirm. The comment gets rewritten to match.

In the selection code, when the target is not a visible row but its parent is found in `FlatItems`, the code calls `Expand(foundParent)` and then `MarkSelected(selection)` again. If the parent is already expanded and the child still does not appear, for example because it was filtered out or is not loaded, this repeats with no progress and recurses forever. I add a `!foundParent.IsExpanded` condition so that only a collapsed parent gets expanded and retried. An expanded parent falls through and the loop ends. The comment is updated to say "collapsed parent". I should check what happens after the fall-through; probably the item is just left unselected, which is acceptable.

Tests should cover four cases. First, calling `LoadPreferences` twice and then publishing one `SelectionChangeRequest` leads to exactly one `MarkSelected` pass, and the same holds for tab messages. Second, disposing the view model stops both handlers. Third, a `folderService.Refresh` that throws still ends with `IsBusy` and `IsLoading` false. Fourth, selecting a missing child under an already expanded parent finishes without repeated `Expand` calls, while a collapsed parent is expanded exactly once.